Beings added to a player's party by the preloader keep acting like hostiles: runners keep chasing, guns keep moving, and lost children keep crawling. Recruited beings should stop their own movement, ignore the player they now belong to, and stay near that player.

The only change is a new test. It checks how AddToParty on the scene's preloader actually behaves once a being has been recruited. I am testing three different kinds of being: a Runner that starts out targeting the player's game object, a Gun, and a LostChild. Each is placed at a different spot in scene 1. That way the test shows whether a single party path covers every Being subtype, rather than only whichever one was easiest to write. Whether the party logic currently resets per-type movement fields such as runspeed, speed and crawlspeed, and whether it fills the ignore list, still needs a look in the preloader and the being classes.

After 50 frames the test pins down three outcomes. First, the three speed fields read zero as a tuple. Second, ignore[0] on each being is the same object as the player's transform. Third, each being sits between 9 and 25 units from the player, which means it follows and keeps some spacing instead of overlapping the player or staying put. Testing distance, not exact positions, keeps the test robust to how the follow steering is tuned.